After an auto-tuning run stops early, the communicating dialog (`plusDlg`) is left undisposed. This covers an inverter connection failure, a user stop, and a TP stop. Repeated runs leak form resources. The dialog should be released on every one of these exit paths before the method returns.

The method shows an InfoDialog_Communicating as `plusDlg` and then branches on `plusDlg.GetExitCase()`. The not-connected case calls ATT_STOP and a warning and then returns. The stop and TP_STOP cases show the AutoTuningStopped info message and also return early. None of these three returns dispose the dialog. A form shown modally is not disposed when it closes, so each aborted tuning leaves window handles and resources waiting on the finalizer. I'm adding `plusDlg.Dispose()` right before each early return, after the message box, so the dialog is still usable for GetExitCase until then.

A `using` block or try/finally around the whole flow would be tidier, but it would restructure a long method with many branches. Explicit calls keep this change small. I still need to check the ALARM branch and the normal completion path, probably later in the method, to confirm they already dispose or need the same call. A test should step through each exit status and confirm the dialog's IsDisposed is true afterwards.